When a player taps the diamond revive button on the revive panel, the DiamondRevive analytics event always reports "a" as "1". It should report "1" only when the diamond revive actually goes through and "0" when it fails, so the analytics show the real outcome.

In the continueByDiamondButton click delegate, the call to Facade.Instance.OnClickReviveAtRevivePanelWithDiamond() sits directly inside the if condition. Its boolean result gates the Revive push event and is then discarded. Further down, the DiamondRevive event with "p" set to "206" is built regardless, and its "a" entry is hard-coded to "1". A failed attempt, probably from not having enough diamonds, is therefore logged as a success.

I'll store the result once in a local bool, isDiamondRevive, and use it both for the existing if and for the "a" value, which becomes "1" or "0". Calling the Facade method a second time is not an option, since it probably spends diamonds and revives the player. The other fields stay the same. A test should cover both outcomes and check "a" in each case, and confirm that the Revive event still fires only on success.